Several of the site test classes, such as the security, e-forms, profiles and procedures tests, each carry their own copy of the same plumbing. Each has a SQL helper that reads the fixture's private sqlPort by reflection, a cookie-keeping HttpClient with a browser user agent and a five-minute timeout, a form post-back that replays hidden fields, and a login. The copies have begun to drift apart in small ways: redirects, which hidden fields are sent, and HTML decoding. I want that behaviour kept in one place, so each test class holds only its data and its facts.

Today the security tests build their own HttpClient in the constructor. It keeps cookies, follows redirects by default, has a five-minute timeout and a Linux Mozilla user agent. The class also defines Sql, which reaches into SiteFixture's non-public sqlPort field through reflection to open a SqlConnection against DVSB. It has Login(user), which gets Default.aspx and posts the user name, "x" and btnLogin. Get returns a page as a string. Post collects every hidden input from the HTML, sets empty __EVENTTARGET and __EVENTARGUMENT, applies the given pairs and sends a hand-built urlencoded StringContent, because Mono's FormUrlEncodedContent cannot take view states that long.

The same code sits in the other page test classes, but each copy differs a little. The e-forms tests turn off AllowAutoRedirect, keep a Send that returns the HttpResponseMessage, and HTML-decode what Post returns. The profiles and procedures tests post only __VIEWSTATE, read through a Field regex, take a dictionary instead of name/value pairs, and the profiles tests log in as ADMIN. The procedures tests even make a separate client per Login. These differences are real behaviour the tests depend on, so I can't just pick one copy.

My plan is a common SitePage base class that takes the fixture plus options for each difference: redirect, hidden (all hidden fields against only the view state) and decode. The security tests then become ": base(site, hidden: true)". That keeps the cookie-following client and the post-back of every hidden field, while their constructor keeps only the seeding of the Audits cabinet, the Inspectors group and the Checked flag. I prefer options on one base to a helper object held as a field, because the tests call Sql, Get, Post and Login bare all through their bodies. Inheriting the members leaves those calls as they are.

There are edge cases. The constructor calls Sql at the start of its own body, so the base constructor must set up whatever Sql needs before the derived constructor continues; C# runs the base constructor first, so that ordering holds. Login in the security tests is called for several users in turn on one client, so the base has to keep a single cookie container for the whole test rather than a new client per login as the procedures tests did. Whether the profiles tests still log in as ADMIN from their constructor, and where the procedures tests now get their per-user clients, needs checking in the base class itself. I also need to check that the Post signatures the other classes use, pairs against dictionaries, both still compile.

The tests themselves are the check. Every fact in these classes should pass unchanged after the move. In particular, the security facts about refused names and missing rights should still show the same pages. That shows the hidden-field post-back, cookie handling and redirect following behave exactly as the removed local copies did.